In the survey-table drawing routine, the variable named headerRowHeight is misleading. It is never used as the height of the header row. The header row is drawn with bottomRowHeight, and this value only serves as horizontal padding: it is added to each column width and subtracted from every MText width. Anyone reading or tuning the table layout will assume it controls header height and change the wrong thing. I want the variable named for what it actually does, with the comments updated to match. The drawn output must stay exactly the same.

Right now the table builder derives all of its sizes from alturaTexto. rowHeight equals the text height. A value called headerRowHeight is rowHeight times 1.5, dataRowHeight is times 3.5 and bottomRowHeight is times 2.5. The existing comment already admits the mismatch: it says headerRowHeight serves only as horizontal padding and that the header row is actually drawn with bottomRowHeight. The header text is positioned at yPositions[0] minus bottomRowHeight / 2.0, which confirms that headerRowHeight plays no vertical role.

In practice headerRowHeight is used in two ways. It is added once to each column width after the character estimate, so colWidths[i] is maxChars[i] times charWidth plus that value. It is also subtracted from the column width when passing a wrap width to AddMText. That happens for the header cells, every data cell, and the three footer cells: the "Perímetro:" label, the perimeter value and the area. The cause of the confusion is just the name. It invites someone to edit it to make the header taller, which would only widen the columns.

I'll rename it to padding, which describes its one job. I considered removing the variable entirely and writing rowHeight * 1.5 inline at each use. I rejected that because the same number has to match in two places: the width added and the width subtracted for text. A single named value keeps them tied together. I also considered introducing a separate header height and actually drawing the header with it. That would change the output, and the goal is a pure clarity fix, so bottomRowHeight stays as the header's drawn height.

Every use has to move together: the declaration, the colWidths calculation, the header AddMText call, the data-row AddMText call and the three footer calls. If I miss one, the code won't compile, because the old identifier disappears, which is a useful safety net. The sizing comment near the top also names the variable and needs updating. Its worked example of padding 3.75 at alturaTexto 2.5 stays valid, since the factor is unchanged. I should check that no other variable called padding already exists in the enclosing scope, or C# will reject the shadowing. Other files probably need a look too, in case they refer to this name in comments or documentation, but this local variable isn't visible outside the method.

There are no new edge cases, because the arithmetic is identical. With alturaTexto 2.5, column widths are still the character estimate plus 3.75, and text widths are still the column width minus 3.75. For example, 10 characters give 21.25 wide with 17.5 for text. If alturaTexto were very small, the padding would still scale proportionally, exactly as before.

A test, if the drawing code can be exercised, should pin down that the geometry is unchanged. For a given alturaTexto and set of rows, the column widths, the MText widths and the header centre y should match the previous values. Asserting the header cell's vertical extent equals bottomRowHeight would also guard against someone reintroducing the confusion.